The search tool only picks up the .eml files in the mail folder. Any .ics calendar files sitting next to them are skipped, and the calendar category is switched off in the search UI, so a user can't find a meeting by its title, place or notes. Calendar files in the folder should be indexed and searchable alongside the mails. Each should show up as a calendar item with its summary, location, description, start and end time. The calendar view should be enabled so these items can be browsed and filtered like mail.

Today IndexFolder lists the .eml files of m_strMailFolder and reads each one into a Mail. It stores the result in m_dictItems and hands GetIndexParams output to m_objSearcher.Index, logging per-file errors through SearchUserControl.LogError. After that it calls CloseIndex. Nothing touches .ics files. The search parameters also set ShowCalendars to false, so even if calendar items reached the index, the UI would not show that category. Both gaps need closing: the reading and indexing, and the switch.

I'll add a second loop after the mail loop and before CloseIndex, over the *.ics files of the same folder. I'll sort them with StringComparer.Ordinal so the order doesn't depend on the file system or culture. Each file becomes an AppointmentItem with an AppointmentID built from m_objFolderID and "ics" plus the loop index. The prefix keeps these IDs apart from the mails' numeric IDs, so the GetItemKey keys in m_dictItems should not collide. I should probably check that GetItemKey really distinguishes an AppointmentID from a MailID the way I expect. Errors get the same per-file try/catch and logging as mails, so one broken calendar file doesn't stop the whole folder.

I considered pulling in a calendar library, since MimeKit already handles the mails. For the five properties I need, though, a small line reader is enough. First I unfold continuation lines by removing a line break followed by a space or tab. Then I split on newlines and take the part before the first colon, dropping any ";PARAM=..." parameters, as the property name. Values get the usual text escapes undone: \n and \N become newlines, and \, \; \\ become their literal characters. I match SUMMARY, LOCATION, DESCRIPTION, DTSTART and DTEND case-insensitively.

Edge cases need care. Dates come in three forms: a bare day (yyyyMMdd), a floating local time, and UTC ending in Z. I parse with ParseExact and the invariant culture, choosing AssumeUniversal when the value ends in Z and AssumeLocal otherwise, so the result is a local DateTime. A TZID parameter is dropped along with the other parameters, so zoned times are read as local time; that's a known limitation. A file with several VEVENTs, or a VTIMEZONE block with its own DTSTART, will let later values overwrite earlier ones. Again, one event per file is the assumption. Line splitting keeps a trailing \r, which I trim from values. A value with an unknown date form throws, and the per-file catch logs it.

For indexing I need a GetIndexParams overload for appointments. It uses the ICS path as FilePath and the same folder ID and worker counter as the mails. Subject, Location and Body are searchable text fields, concatenated into the global field like mails. ItemType is ISearch.ItemType.calendar, and Start and End go in as date fields. AttachmentObj is an empty array so the engine never sees null. ShowCalendars flips to true. Whether the GridViewHeaders XML already has columns for the calendar type probably still needs a look.

A test should put one .eml and a couple of .ics files in a folder. One calendar file should have a folded DESCRIPTION, escaped commas, a UTC DTSTART and a date-only DTEND. The test should then check that each calendar item is in m_dictItems under its own key and that the text is unfolded and unescaped. It should also check that the UTC time comes back converted to local time, that searching a location word finds the appointment, and that a malformed .ics file is logged without stopping the other files.